When a SefazTests instance fails partway through its constructor, for example while creating the proxy or the temp folder, the fake SEFAZ server it already started is never cleaned up. Setup failures should leave no server running and should still report a readable error.

Right now `sefaz` is set by a field initializer, so `new ServidorSefaz()` runs before anything in the constructor body. If `NovoProxy()`, the `Path.Combine` of the temp root, or `Directory.CreateDirectory` then throws, the object is never built and `Dispose` is never called, so whatever the server holds stays open. I'll drop the initializer and start the server as the last step of the constructor. Nothing that can fail comes after it. The proxy moves to the top, ahead of the directory work, because it doesn't depend on the folder.

That order means `sefaz` is still null while `NovoProxy()` runs. The helper that builds failure text from `ObterUltimoErro` plus `this.sefaz.Log` would then throw a NullReferenceException instead of the real error, if it is reached at that point. That is probably the case through the proxy setup, though I still need to confirm it. I'll use `this.sefaz?.Log`, so the message just leaves the log empty. `Dispose` also needs a check that it handles a null server. A useful test forces the proxy or directory creation to fail and checks that no server is left listening and that the error text still shows.